In the terminal patch that intercepts the "defib" command, the parsing code spells out `System.Math` and `System.StringSplitOptions` in full, unlike the rest of the file. This adds noise. It should read cleanly with short names, and command behaviour must stay exactly the same.

The prefix in TerminalPatches reads the typed line as the last textAdded characters of screenText.text. It clamps that count with System.Math.Min against the screen length. It then trims and lowercases the line and splits it on spaces with System.StringSplitOptions.RemoveEmptyEntries. If the words are not "defib" or "defib buy", it returns true so the game handles the command. The fully qualified names work, but they clutter a line that is already dense. They also stand out because the file brings in its other namespaces, HarmonyLib and Lc.Common, with using directives.

I'll add `using System;` at the top and shorten both references to Math.Min and StringSplitOptions. I'm not adding a static import or an alias, because a plain using matches how the file already imports namespaces. I should check that no type named Math or StringSplitOptions in HarmonyLib or Lc.Common makes the short names ambiguous. Behaviour doesn't change, so the existing checks on "defib", "defib buy" and extra words only need to keep passing.